The address box forces everything typed into it to lowercase, so a file path like one ending in "Two.html" is changed before navigation. On a case-sensitive location that breaks the load. The box should keep typed text exactly as entered.

The AddressText TextBox is built with CharacterCasing set to Lower, so Windows lowercases each character as it is typed. Changing it to Normal fixes the behaviour. The catch is the test: it assigns addressText.Text = page directly, and I believe a programmatic Text assignment skips the casing conversion, so the existing test passes even with Lower. To pin this down, the test has to deliver input the way a user would.

I'm adding a Type helper to the test driver. It reflects into TextBox's non-public WndProc and sends one WM_CHAR (0x0102) message per character to box.Handle. That handle access probably creates the control's handle if it doesn't exist yet, which still needs a check. The test then writes a page named "Two.html", types its path, asserts that addressText.Text equals the path exactly, and only then presses Enter and checks the page content. With Lower casing, the equality assertion is where the test would fail.